Calling Dispose on a privilege object built with the parameterless constructor throws a NullReferenceException, because its class and exception permission maps and its partition list were never created. Dispose should succeed quietly on such a partially built object, so callers can dispose every instance, including ones that were never populated, without guarding against this.

Right now Dispose calls Clear on _mapClassPermissionSpecifiers, walks _mapExceptionPermissionSpecifier.Values clearing each inner map, clears that outer map, and then clears _listApplicablePartitions. The existing comment itself notes that after the parameterless constructor these are null, so the first dereference throws. The fix is to make each step tolerate null. I use null-conditional Clear calls, and for the loop I fall back to an empty sequence of IDictionary<string, IPermissionSpecifier> when the outer map is missing. That keeps the existing order: inner maps first, then the outer one. I prefer this over building empty collections in the parameterless constructor, because that would change what the object looks like before Dispose. That might matter to other members that check for null, and it still needs a look.

The partition list stays cleared but is not set to null. That keeps the documented behaviour that ApplicablePartitionIDs and GetPartitionPairFromID return empty results after Dispose, and it is unchanged when the list exists. The Enumerable fallback needs System.Linq, which is probably already imported, but I should check. A test should call Dispose on a parameterless-constructed instance and expect no exception. A second test should dispose a fully built instance and confirm the maps become null while the partition list is empty rather than null. Calling Dispose twice on a populated instance should also no longer throw, since the maps are already null on the second call.